In the fingerprint device command screens, failures get swallowed. When sending a command to a device throws, the wait dialog closes but the user is not told anything went wrong. Also, opening the device commands list fails because that form is made an MDI child and then shown modally. Users should see the error message, and the commands list should open as a normal dialog.

Two catch blocks around device command sending catch a bare Exception and only call GARRERIAMain.WaitDialogHide(). One is at the end of the command handler just before btnDevCommand_Click. The other is the inner catch nested inside an outer try whose catch already binds ex. With nothing else in those blocks, a failed send looks like nothing happened. I'll bind the exception and pass its Message to GARRERIAMessageBox.ShowErrorMessage after hiding the wait dialog. I hide the dialog first so the message box isn't stuck behind it. I'll call the inner one exSend, to keep it distinct from the ex bound by the outer try's catch.

The commands list handler builds FrmHr_Device_Commands_List, sets its MdiParent to MainFormHolder.MainForm, then calls ShowDialog(this). The existing comment already admits these two settings conflict. In practice the catch fires every time. The calling form is itself modal, so an MDI parent makes no sense here. I'll drop that assignment instead of switching to a non-modal Show, and keep ShowDialog(this) so ownership stays with the current form. A manual test should confirm the list opens. It should also confirm that a forced device failure now shows a message rather than failing silently.